The main game screen no longer builds against the reworked audio and options library and the current level and menu enums. It still refers to an "arcade" gameplay style, to level states such as BASIC, TROLL, DEVIL and TUTORIALCOMPLETED, and to a MAIN menu status, none of which fit what the rest of the game now uses. The `AudioEngine` name is also ambiguous. The screen should compile again and keep its behaviour: campaign games get the right music for each level, and finishing a level sequence or quitting returns the player cleanly to the menu.

Today this screen picks background music by switching on `theOptions.GameType`. Standard music is tied to `OptionSettings.GameplayStyle.ARCADE`, but the options class now names its styles CAMPAIGN, ENDLESS, TUTORIAL, BOSS_RUSH and LevelSelect. The campaign is the style that should get standard gameplay music, and CAMPAIGN is also the default the options constructor sets. So the ARCADE case has to become CAMPAIGN. Otherwise the screen doesn't compile, and even a forced build would leave campaign players on the wrong music path.

Within the standard music update, the level state switch has hard-coded cases for BASIC, TROLL and DEVIL that play LEVEL01, LEVEL02 and LEVEL03. The default branch already asks `AudioEngine.GetProperTrack(levelManager.CurrentLevel)`. Rather than chase whatever those states are called now, I'm dropping the three special cases and letting the boss fade-out and the default handle everything. That keeps one place that maps a level to a track. I still need to check that `GetProperTrack` returns LEVEL01 through LEVEL03 for the levels those states used to cover. If it doesn't, this would quietly change which song plays.

The update loop decides whether a level is still running by comparing `LevelStatus` against `TUTORIALCOMPLETED`. That state is gone, and the terminal state is now `ENDING`. When the level is no longer in progress and `ExitFromTutorial` is set, the screen sends the menu system to `MenuSystemManager.GameStatus.MAIN`. The menu enum now calls that `MENU`. The quit path passes `GameManager.GameManager.status` straight into `MenuSystemManager.SetGameStatus`, which only works while the two enums are the same type. I'm casting explicitly. The cast depends on the underlying values of `GameManager.GameStatus.MENU` and `MenuSystemManager.GameStatus.MENU` lining up, so I need to confirm both enums' ordering before relying on it. A plain `MenuSystemManager.GameStatus.MENU` would be the fallback if they differ.

On the imports, `AudioEngine` now lives in `GameLibrary.Audio` as a service class with its own `AudioTrack` and `SFX` enums. The bare name probably collides with the XNA framework's `AudioEngine`, so an explicit alias pins it to the library type. The FireDevils, PlayerShip and Information namespaces look unused here, and I'm dropping them so stale namespaces don't keep the file from building.

For tests, I want to pin down three things. A campaign game at each of the first three levels should start the same track as before. The boss state should still fade the song out instead of starting a new one. When the level manager reaches `ENDING` with `ExitFromTutorial` set, the screen should end in the MENU status with the menu system reset, and the quit path should do the same.